The record classes keep each record's raw bytes in a field called StateField. The name hides what it holds, so the parsing code is hard to read and review. The field should get a name that plainly says it holds the record's bytes, with parsing behaviour unchanged.

This layout record builds a TChartRelativeRectangle from four layout modes at offsets 26, 28, 30 and 32. It then reads four doubles with BitConverter.ToDouble at offsets 34, 42, 50 and 58, in machine byte order. ReadCallSite returns Inner when bit 0 of byte 16 is set and Outer when it is clear. All of these reads go through StateField, which is really the raw record buffer. The name suggests parser state, which misleads anyone checking offsets against the record layout.

I'll rename the field rather than add an alias property over StateField. An alias would leave two names for one buffer. The rename has to reach every user of the field, including the palette code that assigns a padded array back to it, so the field must stay writable. The declaration probably sits in a shared base record class, and I still need to check it and any remaining references. Offsets, bounds checks and bit tests stay exactly as they are. A clean build plus the existing record-parsing tests should confirm that nothing changed, for example the Inner and Outer result from byte 16 and the four doubles.